The WinForms UI tests misbehave under Mono. Its WinForms only serves windows and timers properly on the thread that first used it. Today each test builds its controls and forms on whatever thread the runner gives it, and one test spins up its own STA thread. As a result, forms, focus and rendering can go wrong or hang from one test to the next. Every test's windows should live on one consistent UI thread. Failures should still surface as ordinary test failures.

Right now the static Ui helper pokes protected Control methods by reflection and hosts and renders controls. Where those controls get created depends on the test: most run on the xunit worker thread that happens to execute them, and ClientWithAFormRaisesItsEventsOnTheFormThread makes a fresh STA thread, calls Application.Run and joins with a 30000 ms timeout. Under Mono, only the first thread that touched WinForms gets reliable windows and timers, so later tests on other threads are unreliable.

I will have the helper own a single background STA thread that drains a blocking queue of actions. A Run method posts the body, waits on a ManualResetEventSlim, and rethrows any exception with ExceptionDispatchInfo so the assertion's stack trace survives. Background matters, so the process can exit. Each UI test body then moves inside Ui.Run. The separate-thread test drops its own thread, apartment setup and Join, which also means its 30000 ms timeout goes. Application.Run inside the body blocks the shared thread until the form closes, which is acceptable because callers wait anyway. Tests should pin that an assertion thrown inside Run still fails the test, and that the form-thread test still sees events on the form's thread.